When the 10 mA limited-auto current range is chosen, it maps to the plain 10 mA 1 ppm actual range. That range does not reflect the 8 mA maximum the hardware actually delivers there. Users need the resolved actual range to carry the correct maximum so that limits and reported ranges are right.

The table of IsPair entries maps each IsRange limited-auto setting to an IsActualRange. Right now IsRange.Is10mALimitedAuto resolves to IsActualRange.Is10mA1ppm. That ignores the 8 mA ceiling on this range, and an IsActualRange.Is10mA1ppm8mAMax value exists for exactly that case. The 1 A entry already uses a Max-qualified value, Is1AMax1ppm, so pointing the 10 mA entry at its capped variant fits the existing pattern. I'm only remapping this one pair and not changing the Is10mA1ppm value itself, because other lookups may probably still depend on it. I should check where the plain value is used elsewhere before assuming anything.

The other pairs stay as they are. Consumers of this table that switch on IsActualRange probably need a look to confirm Is10mA1ppm8mAMax is handled there. A test should check that Is10mALimitedAuto resolves to Is10mA1ppm8mAMax, and that its neighbours, 1 mA and 100 mA, still resolve to their existing values.